When a telemetry append pushes the pending file past its byte cap, the file can stay larger than the cap instead of being cut back under it. Pending telemetry should always end up within the configured limit after an append, so the file cannot grow without bound.

In Append, the stream is opened with a `using var` declaration, so it stays open until the method returns. That means TrimToLimit runs while the append stream on the same file is still open. The trim probably measures, reads and replaces the whole file, and with the writer still holding it, it may not see a flushed length or be able to replace the file cleanly. I plan to scope the stream in a `using` block so it is closed before the trim runs. I am keeping the single Write of the whole slice and the FileShare.Read behaviour, and adding a comment on the ordering.

For the test, I fill a TelemetryBuffer with ten PageView entries and drain them into a slice. I append that slice to a store capped at 600 bytes. The test should pin down two things: Append reports a positive dropped count, and the file length afterwards is between 1 and 600. A trim that empties the file would also fail the test.